When a menu item's program code starts with a four-character line prefix that has no matching program record, the authorization check crashes with a null reference instead of refusing access. The user should get the normal "Niste autorizirani za program …" message, not an unhandled exception.

The access check takes the first four characters of mi.PrgCode, looks up the program line in ent.Prg by PRG1, and then immediately reads mprg.ID inside the query on ent.Aut. If no Prg row matches that prefix, FirstOrDefault returns null and dereferencing mprg.ID throws. That can happen with a bad or outdated program code, or with a line that was never registered. The code right after this already handles the missing case: when aut is null it returns a ModelResult saying the user is not authorized for mi.PrgCode.

So the smallest fix is to run the Aut lookup only when mprg is not null. aut then keeps whatever value it had going into this block and reaches the existing refusal path. I could return a separate "program line not found" message instead. Keeping one authorization message seems fine, though, and doesn't leak extra detail. I still need to check that aut is null on entry to this branch. If it could hold a value from an earlier lookup, a missing line might wrongly pass. A test should cover a menu item whose prefix has no Prg record and assert the not-authorized result comes back with no exception.